The service tests pass a private-network address as the client IP whenever they call a service that records who made a change and from where: saving and removing EMAEI team members, copying config between years, flagging students, saving processes, and saving medidas. That value ends up in the audit data, and it reads like a real machine on an internal network. I want every test to use the loopback address instead, so that audit entries written by tests are plainly local and never look like real traffic. Test behaviour and coverage should stay the same.

In these tests the services take a user name and an IP string as their last arguments. Examples are `DL54_EquipaEMAEIService.SaveEquipaEMAEI`, `DeleteEquipaEMAEI`, `DL54_ConfigService.RecuperarDeAno` and `DL54_Service.AddSinalizacaoEProcesso`. Elsewhere the same pattern appears in `UpdateFundamentacoesProcesso`, `AssociarReport`, `AddRevisao`, `DL54_MedidasService.Save`/`Delete`/`AtivarDesativar`, the `DL54_AcomodacoesService` savers and `DL54_ImportService.Importar`, while `SaveProcessoCompleto` takes the user name and IP just before a final integer argument. Right now every one of these calls passes the same private-range address. The services keep it as audit data. The configuration tests show this plainly: they read `modifiedby` from `dl54_medida` and expect the user followed by the address in parentheses.

Nothing is broken functionally. The issue is what the value means. A private-range address looks like a real host, so any row or log entry a test leaves behind can pass for traffic from a real machine. The loopback address says "this came from here" and fits tests that run against a local test database.

I could pull the address into one shared constant in a test helper, since the same literal repeats dozens of times across several test classes. That would make future edits one-liners. For now I'll just change the literal at every call site. The task is only to change the value, and adding a helper class or module-level constant means touching shared test setup and choosing a home for it across files. I'll note the constant as a possible follow-up instead of bundling it in.

The one place the value is more than an argument is an assertion. In the configuration tests, the check on `modifiedby` compares against a string that embeds the address, so it has to change in the same step as the calls. If I miss it, that test fails even though the service behaves correctly. I also need to search all test files, not only the four I've been in, for any other assertion or fixture that embeds the old address. That covers anything inspecting log tables or "modified by" style columns, and any inline SQL seed data. The flagging test here waits for a notice sent in the background, and that path might carry the IP into a message body. That needs a look, but nothing in this file asserts on it.

In this file the EMAEI tests check descriptions through `Descricoes(2023)`. Strings such as "Adicionado elemento permanente: Rui Costa" and "Removido elemento permanente: Rui Costa" do not include the address, so those expectations stay the same. The same goes for the `RecuperarDeAno` messages about there being no EMAEI members to recover, or members already being configured, and for the row counts checked through `TestDb.Scalar`. Only the argument changes in these tests.

To verify, I'll run the whole suite and expect the same results as before. The `modifiedby` assertion is what pins the new value: it confirms the address passed in is the one stored, in the "user (ip)" form. No new test is needed, because the behaviour under test doesn't change. A final search for the old literal across the test project should return nothing.